Rectangles and other polylines come out distorted when converted to segments. They are sampled by length into evenly spaced points, so sharp corners get cut or shifted. Each straight edge should stay exact, with its corners where they belong, so the drawn shapes match the source geometry.

Right now SampleCurveToSegs treats every curve alike. It takes the length from GetLength, picks a segment count of about one per 100 units, at least 2 and at most 240, and samples along the curve. For a polyline or rectangle, evenly spaced sample points usually miss the vertices, so corners get chamfered. Short edges can also vanish entirely when the count stays low.

The fix is to check first with TryGetPolyline. If it succeeds, I emit one segment per consecutive vertex pair through AddSeg with the same xf, then return. That keeps the corners exact and usually needs fewer segments. I keep the early exit for null or MaxSegs as it is. One thing to look at: the polyline path goes around the length-based cap of 240, so a very dense polyline produces many segments. Whether AddSeg or the callers respect MaxSegs still needs checking. Tests should confirm that a rectangle yields exactly four segments with the corner points transformed, and that arcs still use the length-based sampling.